This is a small cleanup of SwitchCarScript. SwingOpen misspells its target rotation variable as "tartget" and has stray double semicolons. Two comments in the car-switching code point at hard-coded line numbers ("line 665", "line 694"), which are already stale and will drift further with any edit. The code should read cleanly, and the comments should still make sense after future edits. Behaviour must not change.

SwingOpen builds a quaternion 90° about Vector3.up and slerps MainBeam's rotation 5% toward it on each call. The only defects there are cosmetic: the local is named "tartget", and both statements end in ";;". Renaming the local to "target" and dropping the empty statements leaves the Slerp call, its 0.05f factor and the AngleAxis arguments exactly as they are. Nothing outside the method can see that local, so no other file is affected.

The larger problem is the comments in the switch routine. One says the Level1 excavator reset must stay before "the switch at line 665". Another says selectedCar means Car2 "including the kinematic reset at line 694". Absolute line numbers are fragile and already look wrong, since the first comment sits past line 665. I'd rather describe the relation than update the numbers, which would just rot again. So the first becomes "the switch to Car2 below", and the second becomes "the kinematic reset below". This keeps the ordering constraint the comments protect: position resets on the excavator happen before selectedCar is reassigned to Car2. No statements move, so no test change is needed; a compile check and a quick play through SwingOpen and the car switch should confirm nothing shifted.